The social login request in FBTestScript assigns its upload and download handlers with explicit casts to UploadHandler and DownloadHandler, which are redundant and clutter the code and draw IDE warnings. I want these assignments simplified so the request setup reads cleanly while behaving exactly the same.

The login coroutine builds a UnityWebRequest against SyraRia.url plus "/api/social/login", encodes "token=" plus the token as UTF-8 bytes, and assigns an UploadHandlerRaw and a DownloadHandlerBuffer. Each assignment wraps the new handler in an explicit upcast to its base type. UploadHandlerRaw derives from UploadHandler and DownloadHandlerBuffer from DownloadHandler, so the implicit reference conversion already covers these assignments. The casts do nothing and only add noise, which analyzers probably flag as redundant.

I am dropping just the casts. I am not switching to UnityWebRequest.Post or a form helper, even though the manual form-urlencoded body invites it, because that could change how the body or headers are encoded. This is meant to be cleanup only. The method, the Content-Type and Accept headers, and the body bytes stay as they are. No other code depends on the casts. A test only needs to confirm the request still sends the same POST body and headers and still gets its response text.